The full-match script test only checks the final state: the Results menu, the winner text, line counts and board shrinkage. It says nothing about what the player sees and hears during the match. It also ignores the winner's point total. The test should also confirm the moments that `show` prints mid-match: the multi-clear text, the round display, and the clear, attack-target and attack-destroy sounds. It should check the winner's points on the Results screen, so regressions in feedback or scoring get caught.

Right now the match test boots, runs every script line up to the "# Rematch" marker through Script.Execute, and only asserts afterwards. Anything transient is gone by then: multi-clear text that appears and leaves, the last sound effect played. So I'll collect View.Text() into a StringBuilder whenever a line starts with "show". Then I'll assert that the accumulated output contains "text p1 Multiclear: 1", "text Round: Bittorio: Round 1", and the last-SFX lines for RandomSingleClearLineClip, AttackTargetClip and AttackDestroyClip.

Accumulating across every show is looser than tying each expectation to a specific show line, but the script can shift without breaking the test. The scene setup needs the pieces for this. It needs a Round text with RoundDisplay, a Game Sound Logic object, and a per-board MulticlearText with its own Canvas. View also now skips texts whose parent canvas is disabled, so the multi-clear text only appears while it is actually showing.

For points, the Results menu gets MenuSetScoreText with TimeValue 10 and RoundWonValue 5000. The expected P1 total is therefore 50900 for the line and attacks, plus (int)((600 − round time) × 10), plus 5000. I read the round time from ScoreManager instead of hardcoding it, since it depends on simulated waits. The int truncation must match how the component computes it, which still needs checking.